Our category collection has three bugs. Pick categories added in a batch do not report later renames. A pick category added twice gets duplicate change notifications. The semicolon-joined text export leaves a trailing "; " when a pick category comes last. Exported text and change notifications should be correct.

In the batch-add path, the loop calls AddCategory for each item and then raises one FireChanged(null). It never hooks the per-category change events, so a PickCategory added this way has no PropertyChanged subscription. Later edits to it go unnoticed. I'll call HookUpChangedEvent inside the loop. That exposes a second issue: the hook method does a bare += on category_Changed. If a category is hooked twice, for example by being added again, the handler runs twice for every change. Removing the handler with -= right before adding it keeps the subscription to exactly one.

The text builder skips PickCategory items but decides whether to append "; " by comparing against this.Last(). If the final element is a pick category, no emitted tag ever matches it, so the output ends in "; ". Comparing against the last item that is not a PickCategory fixes this. Tests should cover three things: a batch-added pick category whose rename raises Changed once; a category added twice that still raises Changed only once; and export output with a trailing pick category.